Giving a shape a texture fill currently breaks the GDI drawing control. When a shape's resource builds its GDI brushes for the basic, selected, hovering, grouped and not-selectable states, a brush whose fill style is a texture is not recognised as one. The converter then refuses it with "Use method Convert(VisualBrush, out Image) instead!", so the shape cannot be set up at all. Texture-filled brushes in any of these five states should convert cleanly and keep their image. Every other fill style should behave as it does now.

When the resource builds its brushes, it first makes the five handle brushes with CreateGdiBrush. It then sets BasicBrush, SelectedBrush, HoveringBrush, GroupedBrush and NotSelectableBrush through a conditional. If the visual brush's Style equals VisualBrush.FillStyles.Image, it calls the Convert overload with an out image and stores the image in the matching m…BrushTexture field. Otherwise it calls the plain Convert(VisualBrush). In the converter, though, the plain Convert has a case for FillStyles.Texture that throws on purpose, because a texture brush needs its image returned alongside it. So the resource is testing against the wrong style member. A texture brush fails the Image test, falls into the plain overload and hits the throw.

The fix is to compare against FillStyles.Texture, the same member the converter's switch uses. The enum members are being renamed across the project (Continuous becomes Solid, FwDiagonal becomes Diagonal, BwDiagonal becomes ReversedDiagonal, Shingle becomes Stitch), so tying the resource to Texture keeps both sides on one name. I could catch the exception, or make the plain Convert quietly return a texture brush and drop the image. I reject both. The converter's message states the contract clearly, and the texture fields exist so the image has an owner that can release it later.

All five brushes use the identical pattern, so all five must change together. A missed one would still throw, even when that state is never active, because all five brushes are built together. Hatch and solid styles keep going through the plain overload as before. The texture-image brush type that is being introduced derives from VisualBrush with an image constructor, so it probably also reports the Texture style and benefits from this change. I still need to check that the base image constructor really sets that style. I also need to search the project for any other comparison against FillStyles.Image, in case it no longer fits the renamed enum.

A test should build the resource with a texture brush in each of the five slots. It should assert that no exception is thrown, that the GDI brush is a texture brush, and that the matching texture field holds the image. A second test should confirm that a solid or hatched style still produces the brush it does today.